In the method that writes the head-amp gain dump to the Log_HdAmp folder, the locals are named rslt and rslt2. These names don't say which buffer each string holds. They should make clear which dump is the AGC gain and which is the initial gain, so the logging code reads plainly.

The method builds a path under Application.StartupPath plus "\\Log_HdAmp" and opens a StreamWriter on it with append set to false. It formats m_bAGCGain and m_bIniGain through GetDump512 into two strings, writes each on its own line and closes the writer. The strings are held in rslt and rslt2. That forces a reader to trace the assignments to learn that the first is the AGC gain dump and the second the initial gain dump. I'm giving them descriptive names, strAGCGainDump and strIniGainDump, matching the renames going into the SMART code alongside this (iReadStatus, uiSectorOffset and others).

This is a pure rename. The write order, the path and the existing comment that the gain arrays are never filled in this class all stay as they are. I'm not touching that behaviour here. There's no logic to test. It's enough to check that it compiles and that the output file still has the AGC dump first and the initial gain dump second.